Opening frmMain logged in as admin in the UI tests wipes out whatever dialog handler the test had installed beforehand. This happens because UI.Main clears UI.OnDialog after logging in. As a result, each test helper ends up saving and restoring the handler itself, and one helper even repeats the whole login sequence by hand. Logging in should leave the caller's dialog handler untouched, so that tests can use UI.Main("admin", "admin") directly without workarounds.

Today UI.Main(taikhoan, matkhau) installs a temporary OnDialog that fills in frmdangnhap and clicks btnok, clicks buttonItem_dangnhap, and then sets OnDialog to null. Any handler a test set up before that call is lost. Two places work around this. BanTro.DangNhap captures UI.OnDialog, calls UI.Main, and puts the handler back. The MoTab helper goes further: it re-implements the entire login dialog handling inline and restores the handler afterwards. Its comment says it does this so the login dialog is disposed afterwards (see Chay).

The real cause is in UI.Main, so I'll fix it there. It will remember the current OnDialog before installing its login handler and restore that value instead of null. With that, DangNhap has no purpose, so I'll remove it and have MoSoDo and the two tests that use it call UI.Main("admin", "admin") directly. MoTab can pick UI.Main("admin", "admin") or UI.Main() based on dangnhap. One thing still needs a look: MoTab's inline copy also disposed the login dialog, while UI.Main apparently does not. I need to check that Chay doesn't depend on that disposal before I drop it. A caller with no prior handler still ends up with null, exactly as before.

A test should set an OnDialog handler, call UI.Main with credentials, and assert that the same handler is still installed. The existing booking and ribbon tests should keep passing when they go through UI.Main directly. That includes any that rely on their own dialog handler surviving the login.